Leaving a practice match or an unfinished tutorial through the result screen leaves stale state behind. After a practice match, the back key no longer steps back from lobby menus such as the shop. An incomplete tutorial keeps running in the lobby instead of stopping so it can start over later.

The result screen's exit destroys the team and then always calls LeaveRoom to return to the lobby room. Unlike the practice exit, it never clears the practice map id held by SAUITeamMakePopup. A non-zero mapID probably makes the lobby's back-key handling believe a practice is still pending, so Escape does nothing in the shop. It also leaves SATutorialManager untouched. A tutorial whose player died before the end therefore stays in the isPlay state in the lobby.

I'll do the cleanup right before LeaveRoom. If the current csvMap type is Practice, I set mapID to 0, as the practice exit does. If a tutorial is playing but is not saved, I call Reset. I won't reset whenever isPlay is true, because the completed tutorial still needs to run on into the nickname prompt. That means the manager has to expose its m_IsSaved flag as a read-only isSaved. Tests should cover two things: the back key leaves the shop after the tutorial's practice result, and a battle-school tutorial left through the result on death is stopped and uncompleted, so survival mode starts it again.